Several local variables in the heightfield terrain generation code have names that misdescribe what they hold, which makes the code misleading to read and maintain. The average height of the track points is called a "tree height". A counter that limits how many triangle splits happen during welding is named like a minimum triangle count. A squared cull radius is named as if it applied only to the track. Generic names like "verts2" and "last" hide their purpose. Rename these so each name matches what the value actually is, with no change in behaviour.

The heightfield code works, but several local names tell the reader the wrong thing. In the setup that averages track point heights, the sum of `trackPoint.y + yOffset` divided by `heightCount` is stored in `treeHeight`. It then feeds `ClearHeightMapToHeight` (scaled by `terrainMaxHeight`) and `CreateBlendMaskFromHeightMask`. Nothing about it relates to trees. It is the average track height, and I'll call it `averageTrackHeight`.

The welding loop starts a counter at 1024, named `minTrisAllowed`. It is decremented only when `SplitTriangleWithPlane` produces a non-empty `newTrisInd`. The inner and outer loops break once it reaches zero or below. So it is a budget of splits, not a minimum triangle count, and `splitsAllowed` says that. The value passed by ref into the split as `numNewVertices` starts at `verts.Count`. It probably acts as the index the splitter hands out for new vertices, so `nextVertIndex` reads better. I should check the parameter name inside `TriangleUtil.SplitTriangleWithPlane` to confirm that reading before settling on the name.

In both `GenerateTerrainPatchNoCull` and `GenerateTerrainPatch`, `cullRadiusOnlyTrack` holds `cullRadius * cullRadius`. It is compared against `v.sqrMagnitude`, and that comparison is ORed with the terrain cut mask check. It is simply the squared radius, so `cullRadiusSqr` fits, and both functions should use the same name. In `GenerateTerrainPatch`, the list copies `verts2` and `uvs2` look like a second set of data. They are only list forms of the same arrays, made so the cleanup helpers can edit them. `vertList` and `uvList` describe that. Farther down, the nearest-vertex search keeps the smallest distance found so far in `last`, starts it at `distTol`, and logs a warning if it never changes. `nearestDist` matches that use.

I'm choosing renames over restructuring on purpose. The average-height calculation or the split budget could be pulled into helpers or fields, but that would widen the change and risk behaviour shifts in mesh generation. That code is hard to check by eye. Pure local renames keep every expression the same, including the `nearestDist == distTol` exact float comparison. That comparison is valid because the variable is only reassigned from `dist` values strictly below it. I'm also not touching the constant 1024, the 9999 argument, or the `terrainSize / 2 - 18.0f` radius.

The same pass fits other files where names mislead in the same way. In the skid mark gizmo loop, `st` becomes `skidMark`. In the track item resize, `item`/`i` become `bucket`/`itemInfo`. In the wall swap, temporaries called terrain become `tempLeftWall`/`tempRightWall`. The nearest-segment index becomes `nearestIndex`. Where the mesh builder writes the second UV component, `deltaU`/`bakedU` become `deltaV`/`bakedV`, since that value lands in the V slot. The ref arguments to `GetNearestPointOnSpline` get names like `warmUpTime` and `lastDeltaSplineStep`. That last name should be checked against what the spline method actually writes into those refs.

Since these are local renames, the main risk is a missed occurrence or a name that shadows another. The compiler will catch the first. For the second, I need to check that no `nearestDist`, `vertList`, `uvList`, `splitsAllowed` or `cullRadiusSqr` already exists in the surrounding scope. There is nothing new to test. A useful check is that terrain patch meshes come out with the same vertex, UV and triangle counts before and after, and that the debug counters for zero-area and flipped triangles are unchanged for the same track.